The test classes each build their own ResourceManager over the program's resources, and some each carry their own copy of a helper that turns a ListBox's items into strings. This is duplicated across several test files and can drift apart. The wanted outcome is one shared copy of each, read by every test class, so that a fix needs to happen in only one place.

Today RepertoryTests keeps a private shared RM, a ResourceManager over "OrganonAnalysis_Lite_jalrolia.Resources" from OrgAnaLite_Menu's assembly. It also keeps a private Items function that casts a ListBox's items to strings. MainWindowTests and LibraryTests declare the same RM field. PatientsTests repeats Items and creates a new manager every time Msg is called. StartTests builds a local rm inside test bodies. I plan to put one Friend RM and one Friend Items in the Started module, which the tests already use for MainWindow. Then every class reads the same strings the windows read. Keeping a base class or per-class copies would leave the duplication in place.

In RepertoryTests this means dropping both private members and letting the existing calls resolve to the module's members. A private member with the same name would shadow the module one, so the copies have to go everywhere. That includes the local rm variables in StartTests and LicenceAndRegisterTests, because the remaining rm.GetString calls there now resolve to the module's RM. In LicenceAndRegisterTests the local was built over FrmRegister's assembly, which is probably the same one, but that is worth a check. There is no behaviour to pin down. The existing tests should build and still pass.